In the action that merges save destinations into the data, both branches store the dictionary from CreateDictionaryGoupSaveTo in a throwaway local (toSave, toSave1) that is used once and then passed to InsertItems. These one-use variables with numbered names add noise. The code should read more plainly, with identical behaviour.

Right now, when list has items, the code builds a dictionary with CreateDictionaryGoupSaveTo(list), assigns it to toSave, and passes that to cymerelData.InsertItems under Constant.STR_SAVE_TO. The branch with no list does the same thing with GetDefaultSaveTo(root), using a local called toSave1. Neither local is read anywhere else, and the numbered name only exists so it won't clash with the first one. I'll pass each call's result straight into InsertItems. The arguments are evaluated in the same order and the same methods are called, so nothing changes in what happens or when. The condition list.Count > 0 stays as it is, and so does the separate try around sorting.

I'm leaving the misspelled method name CreateDictionaryGoupSaveTo alone. Renaming it would touch other callers and belongs in its own change. No other file needs to change. Any existing test should still show the default destinations being inserted when there are no service destinations, and the grouped list being inserted otherwise.